In the inventory screen, clicking a worn equipment slot (helmet, shoulder, pants, foot, weapon, neck, ring, shield, wing) does nothing, so a player cannot unequip a worn part, reinforce it or class it up from there, the way the smithy allows. Clicking a slot that holds a part should open that part's slot popup, and an empty slot should stay inert. Also, while the reinforce popup is open, clicking a bag item opens the ordinary item popup. It should instead pick that item as reinforce material, or put it back, and the reinforce gauge should follow.

Today the inventory manager's Start registers one observer, OnChangeEquipment, with DHNotificationCenter, and removes it in OnDestroy. Nothing listens for clicks on the worn-equipment buttons, so those clicks go nowhere. OnChangeEquipment handles list items. In sell selection mode it toggles the check mark. Otherwise it finds DHInventoryPopup_Manager and calls OnPupUpFromUIGridList with the item's part and list index. It never looks at whether the reinforce popup (m_Popup_Strong) is open, so during a reinforce a click on a bag item opens the plain item popup instead of adding material.

For the slots, the click plumbing is LVEventListener: a button's GameObject name is looked up as a listener key and routed to a method of that name, which can be private. I'll register the manager under each slot button name in Start and unregister them in OnDestroy, keeping the names in one static array so the two loops cannot drift apart. I'm reusing the smithy's names (OnSlot_Helmet, OnSlot_Pants, OnSlot_WP and the rest) so the same prefabs and naming carry over. Each handler calls a shared OnSlot with the eParts value and the two-letter code GetSlotIndex takes. Note that pants maps to eParts.ARMOR. When GetSlotIndex returns more than zero, I open the popup through OnPupUpFromSlot(true, part, 0). A zero index means the slot is empty, and the handler does nothing.

For reinforce, OnChangeEquipment checks m_Popup_Strong.activeInHierarchy after the sell-mode branch and hands off to a new material picker instead of the item popup. The picker looks up the part list with GetSlotList and returns early if the list is null or the index is out of range, so a stale click cannot throw. If the PartsItem is already checked, the picker unchecks it, removes it from fMountOfExpArr and sets RemovePartItemMount to its iNeedExp, so the popup can subtract that exp. If it is not checked, the picker refuses while g_bKeyLock is set, meaning the gauge is full. Otherwise it checks the item and adds it to the array. Either way it updates m_sprCheckIn to match and calls OnReinForce_PopUpInfo_Update on the DHPopUp_ReInfoce component so the gauge follows. Putting an item back is allowed even under the key lock, which is deliberate: it is how a player frees up room.

I'm keeping this state on the shared DHGlobal fields and not in a local list. The reinforce popup probably already reads fMountOfExpArr, bCheck and RemovePartItemMount when it finishes and removes the checked items, so using the same fields keeps the two sides consistent. I still need to confirm that the popup clears RemovePartItemMount after reading it.

The slot popup itself, with its unequip, reinforce and class-up buttons such as OnDetachParts_Slot, lives in DHInventoryPopup_Manager. That code has to work for a call coming from this screen, so I'll check it.

A test should open the inventory with one helmet, pick it and click OnAttachPartsToSlot. It should then assert that the hm_index pref holds the item index and the bag is empty. Next it clicks OnSlot_Helmet, runs a frame and clicks OnDetachParts_Slot, then asserts that the slot index returns to 0 and the helmet is back in the bag. A reinforce-picking test would be worthwhile too. It would pick an item twice with the strong popup open and check bCheck and fMountOfExpArr both times, and it would check that picking is refused under g_bKeyLock.